Favouriting a stop can store it twice, and un-favouriting a stop from its page or the profile often leaves it in the list. Favourites should hold each stop once and drop it reliably when removed, so the profile list matches what the user chose.

Today AddToFavorites guards against duplicates with favs.Contains(favorite), and the removal method calls favs.Remove(favorite). Both rely on POI equality. The existing comment says this is reference equality unless POI overrides it. The Favorites getter deserializes a fresh list each time, so the stored entries are never the same object as the POI a page passes in. As a result Contains probably always fails, which lets duplicates in, and Remove probably never matches, so nothing is deleted. Pages identify stops by Id, so I match on Id: Exists for the add guard and RemoveAll for removal. RemoveAll also clears any duplicates already saved by the old code.

I could override Equals on POI instead, but that would change equality for every other use of POI, which still needs a look. A predicate here keeps the fix local. The null-list branches stay as they are. A test should favourite two stops from their pages, open one from the profile, unfavourite it, and check that it disappears from the profile while the other stays.